The noise gate settings form must show, in its line, first-mic and second-mic checkboxes, whether each gate is actually switched on. The on/off flag has to be the same one the sound engine reads and writes to the device, so the form and hardware agree.

Today the form takes the line gate and the two microphone gates (Master.Device.Mics[0] and [1]) and copies each gate's Enabled flag into cbxLine, cbxMic0 and cbxMic1. The noise gate model now keeps its on/off state in a field named NGEnabled. That field is what IXTEDORSoundEngine writes to the device under the MicNoiseGateEnable index and reads back in ReadMicNoiseGate. Reading Enabled no longer matches that model, so the form has to read NGEnabled. I could add an Enabled alias, but that would leave two names for one flag that could drift apart, so I am keeping the single field.

The line gate's type still needs a look. It probably shares the model, given the same rename. Any handler that writes a checkbox back to the gate, and any other code that uses Enabled, needs the same change. The threshold and hold lookups below are unaffected, since the model now fills Param with both entries by default. A test should load gates that are on and off and check that each checkbox matches. It should also check that NGEnabled survives a write to a DevMess and a read back.